Two tests in the BombsAway test suite repeat the same three steps to reach the game-over screen: catch one black bomb, step aside, and wait for "G A M E  O V E R". The duplication makes the tests longer and harder to keep in step. Both tests should reach game over through one shared, clearly named step on the test player.

Today two tests each run the same three steps right after player.StartPlaying(). First they assert that Play(player.CatchNext, ...) brings Caught to "1". Then they call StandAside(). Then they assert that Until(...) sees Shows("G A M E  O V E R") within 8000. After that the tests split. One parses Caught to check the recorded level. The other reads Score and storage. The setup is the same in both, so if the game-over text or the timeout changes, both copies have to change.

I'm moving the sequence onto the Player test helper as one method, CatchOneThenLoseEveryLife. The name says what it means for the game. The asserts go inside the method, so a failure still fails the calling test, and the behaviour stays the same. Making it a helper method, not a shared fixture, keeps each test's own assertions where they are. Other tests might repeat the same steps; that probably needs a look. No new test is needed, because the two existing tests should pass exactly as they do now.